Under Mono, clicking the close link on the startup splash window (splash_infos) goes wrong. The link still repaints after its Click handler runs, so the window has to exist at that point, yet it must still end up closed and disposed. A regression test should guard this.

The splash window's LinkClose Click handler probably closes or disposes the form right away. Under Mono, the LinkLabel keeps working after Click returns: it repaints, and OnMouseUp runs on a control whose parent is already gone. So the close has to be deferred. The handler should probably queue the close on the message loop, for example with BeginInvoke, so that Click and the following mouse-up and repaint finish on a form that still exists. Closing from the mouse-up or from a timer is more fragile. The handler code still needs a look to confirm how it closes today.

The test follows the real order of events on the UI thread. It calls OnMouseDown, then OnClick, then OnMouseUp by name through the existing Appelle helper, so a crash during mouse-up would surface in the test. It then pumps pending messages with Programme.Pompe and asserts that sp.IsDisposed is true, which shows the deferred close really runs. LinkClose must be reachable from the test, so its visibility may need checking.